Test result descriptions in the USB PD protocol and power tests are built by dropping enum values such as message types, origin types and the DUT type straight into format strings. These descriptions end up in reports people read, so they must show the enum member's name exactly as declared in source, like "Request" or "Get_Sink_Cap", not whatever text the default string conversion happens to produce. Every such description in these tests should use the declared member name, while the wording, index numbers and interval formatting stay as they are now.

In this protocol test, every description that names a message type takes the enum value straight from the parsed message: msgVdm.msgType and msgReq.msgType in the "UUT respond {0} to {1} message" texts, FindAMSgood_CRCPS_GetSinkCap.msgType in the interval message, get_sincap.msgType in the "UUT failed to send GoodCRC to {0} message" texts, and msgReq.msgType in "DUT failed to respond {0}.Protocol index #{1}". string.Format then falls back on the enum's default ToString, so the report text depends on whatever that conversion returns for MsgType.

That is the weak point. Reports are probably parsed or diffed by people downstream, so the text has to match the member names as written in source. Relying on the default conversion ties the report wording to runtime behaviour nobody checks when reading the code. The same pattern appears in the power tests and other protocol tests, where OriginType.UUT, OriginType.DUT, ModuleHelper.DUTType and USB_PD_Module_C2_Enums.VIF_Accept_PR_Swap_As_Snk are interpolated the same way, so the fix belongs in every place an enum value reaches a description, not just this file.

I want one helper, DeclaredName, that every call site uses. The code suggests other options. nameof gives the declared name, but only for a constant member, and most of these are runtime values read off a message, like msgVdm.msgType, so it cannot cover them. Hand-written string literals would work for the constant cases but drift as soon as a member is renamed. Calling Enum.GetName inline everywhere is correct but noisy and easy to forget. A single extension call keeps each edit small, makes the intent readable at the call site, and leaves one place to adjust if the rule changes. The helper has to work for each enum type touched here, so it should probably be generic over enums rather than written per type. Whether it already exists somewhere in the project or has to be written still needs a look.

Edge cases: a raw value that is not a defined member, which could come from a malformed or unexpected packet decoded into MsgType, must not throw or print an empty string in the middle of a failure message. The helper should fall back to something visible, most likely the numeric value. Flags-style combinations, if any of these enums are flags, need the same treatment. The format strings, ActualGlobalIndex values and the "#0.######" interval formatting stay exactly as they are, so only the enum token in each sentence can change. Null references do not get worse: msgReq, msgVdm and get_sincap are already dereferenced for msgType at these points.

Beyond this file, the sibling tests need the same change wherever an enum goes into UpdateTestDesc, through string.Format or interpolated strings. I should also search the rest of the module for enums passed to descriptions or logs through other routes, such as concatenation, because they would still rely on the default conversion.

A test should pin down that DeclaredName returns the exact member text for representative values of MsgType, OriginType and the DUT type enum, and what it returns for an undefined numeric value. At the call-site level, one check that a passing description reads "UUT respond Request to …" with the declared names would catch any place that slips back to plain interpolation.